The shadow-disabling loop in COD_LevelManager names its array and loop variable as if they were skinned renderers, but it collects every Renderer in the children. The level UI rotation also goes through a throwaway variable. Tidy both so the code says what it does, without changing behaviour.

Right now the startup code declares `skinnedRenderers` as null, then immediately assigns it from `GetComponentsInChildren<Renderer>()`, and iterates with a variable called `skinned`. That name suggests only SkinnedMeshRenderers are affected, which is misleading: mesh, sprite and any other renderer under this object also get `castShadows` and `receiveShadows` turned off. I'll collapse the declaration into one line and rename to `renderers` and `rend`. I'm not narrowing the query to SkinnedMeshRenderer to match the old name, because switching off shadows on everything below the manager is the current behaviour and the names are what's wrong.

In the LevelUI instantiation block, `int rot = 180` exists only to feed `localRot.y`, so I'll assign 180 directly. The implicit int-to-float conversion gives the same value. Nothing outside this method refers to these locals. There's no logic to test. A quick check that child renderers still have shadows off and the UI still faces 180 on y is enough.